The battle map stage binder and related map code are full of redundant explicit casts. Node and edge values are cast to BattleMapNodeValue and BattleMapEdgeValue, and node positions are cast to float. The graph is already typed with these value types, so the casts are noise and hide real type mismatches. Remove them without changing behaviour.

In MakeNode and MakeEdge the graph arguments are typed as Graph<BattleMapNodeValue, BattleMapEdgeValue>.INode and .IEdge. Even so, the code casts graphNode.Value, graphEdge.Value and the From/To node values to BattleMapNodeValue or BattleMapEdgeValue before reading Position. Those casts only make sense if Value was once an untyped object. Assuming the generic interfaces expose Value as the type parameter, the casts do nothing, and I can read graphEdge.From.Value.Position directly. I'll check how INode and IEdge declare Value and From/To to make sure they really are typed that way. If they aren't, I need to fix the interfaces, not keep casts at the call sites.

The bounds loop elsewhere casts node.Position.x and .y to float before Mathf.Max and Mathf.Min. Dropping that cast only compiles cleanly if those components are already float. I'll confirm the Position type, because if it were double the Mathf overloads would no longer match. Nothing should change at runtime, so the check is simply that the project compiles and the existing map setup still places nodes and edges as before.